ColumnDescriptor breaks on a few edge cases. A descriptor whose text is null throws from Equals and GetHashCode. The emptiness comparison throws when the second operand is null. Counting across separators appears to skip one character too many. Truncate(0) throws instead of returning an empty string. These should behave sensibly, so descriptors can be compared, hashed, counted and truncated without surprises.

Equals currently calls text.Equals(...) and GetHashCode calls text.GetHashCode(), so a null text throws. Switching to the static string.Equals keeps the ordinal, case-sensitive comparison the comment describes and copes with null on either side. Hashing null as 0 keeps equal instances hashing alike. In the comparison helper, when first.IsEmpty() is true the code calls second.IsEmpty() directly. I'll guard that with a (object)second != null check, casting so the overloaded == operator isn't invoked recursively. A null second then returns true here, and I should confirm that result is the intended one.

In the counting loop, the branch that hits a separator increments c and then does n++ to "skip the separator". The loop probably already advances n on its own, so this extra increment jumps past the next character as well. Replacing it with continue counts the separator and moves on normally, but I still need to check how the loop header advances n. Truncate computes Math.Min(GetLength(), n) - 1, which is -1 when n is 0, so Substring throws. An early return of string.Empty fixes that. Tests should cover: null text in Equals and hashing, a null second operand with an empty first, adjacent separators, and Truncate(0).